When `CustomDate.timeShift` is non-zero, converting a date to seconds and back with `DateTimeFromSeconds` does not return the original date. The two directions should be inverses under any shift, so stored second counts always map back to the moment they came from.

`DateTimeFromSeconds` builds its result as `StartDateTime` plus `timeShift` milliseconds plus the given seconds. The shift is meant to be applied when a time becomes seconds, and `SecondsSinceReferenceDate` probably already adds it on that side. Adding it again on the way back applies it twice instead of cancelling it, so the round trip lands two shifts away from the original. The old summary comment, "added to every conversion", describes exactly that mistake.

I could remove the shift from the forward direction instead. But the second counts it produces are probably stored or compared elsewhere, so I will change only the reverse direction and subtract the shift there. I also need to rewrite the comment so it states that the shift is added in one direction and taken off in the other. `SecondsSinceReferenceTicks` still needs a look to confirm it applies the shift the same way. A shift that is not a whole number of seconds probably gets lost when it is truncated to seconds, so whole-second shifts are the case to rely on.

The test should set a one-hour `timeShift` and assert that a UTC date survives seconds and back unchanged. Because the field is static, the test must reset it to zero in a finally block.